The online start test only checks that the language pack lands on disk and that the server name is filled in. It never checks what the player reads on the start page while the update runs, so a wrong or missing progress tip, or a failure message, would go unnoticed. The friend request test sends its request before the friend page opens, so it never covers a request that arrives while the invites tab is open, nor the tab's red dot. Both gaps should be covered, and the start page and friend page need whatever fixes those checks turn out to require.

Today OnlineStart opens EnterPage, runs a frame and then polls with Until until page._drMng.State reaches 4 and the account type is Anonymous. Nothing in the loop looks at the text the page shows while it gets there. The online test that calls it asserts only that langDir + "/en.txt" exists and that page.serverName.Text is "127.0.0.1". So the tip the player reads during the version check and the language download is untested, and a stuck or failure tip would still pass.

The cheapest way in is the polling loop, which already runs on every frame. I'll give OnlineStart an optional List<string> and record page._drMng.tipText.text on each poll, before the state test. Keeping the parameter optional with a null default leaves the other callers as they are, including the friend test, which calls it with no arguments. The caller then asserts the sequence of distinct non-empty tips equals "Downloading", "Extracting", "Update complete". Ordering matters here: Distinct keeps first appearance, so the check pins both the order of the steps and the absence of any failure text. Empty strings are dropped because the tip is probably blank before the first step and possibly between steps. One risk is that a step finishes within a single frame and its tip is never sampled. If so, the start page probably has to hold the tip long enough, or set it in a way a per-frame poll can see. That still needs a look in the update code, which likely needs changes anyway so the tips use exactly these strings.

For friends, the test posts /friend/request from OtherDevice before FriendPage opens, so the invites tab reads a list that is already there. I'll move the post to after OnClickTapBar(2, null) and after the assertion that the game tab's controls are hidden. Then the request has to reach a page that is already open. After the FriendListItemWidget2 appears, I'll assert page._invitesRedImg is active. After agreeing, the wait becomes "friend info present and red dot inactive". Waiting on both at once, rather than asserting the dot right after, avoids a race with the server round trip.

This probably means the friend page must handle a push while the tab is open: refresh its list and light the dot. It also has to clear the dot once no invites remain. The _invitesRedImg field may need to be reachable from the test, as the other page fields are.

The tests should pin down three things: the exact ordered tip sequence with no failure text, the live arrival of an invite with the dot lit, and the dot going out after accepting.